Splitting an arc at a point gives wrong results. The leftover piece gets the wrong sweep. When the leftover piece is meant to stay in the current arc, its begin angle and sweep are left at their old values. Also, two arc endpoints that share an X or Y coordinate (after rounding) are not handled sensibly. Arc splitting should produce correct pieces and never build a zero-size bounding rectangle.

In the split routine, restSweep is set to EndAngle minus angle1 (or angle0), and only after SweepAngle has already been overwritten. angle0 and angle1 are offsets measured within the sweep. EndAngle is an absolute angle and probably depends on SweepAngle, which by then has changed. So restSweep mixes two kinds of angle. It should be the original sweep minus the split offset, computed before SweepAngle is reassigned. In the branch that returns null, the code already rebuilds the path from restBegin and restSweep and refreshes PointsAL, but m_fBeginAngle and SweepAngle keep their old values. I set both from the rest values so the object's fields match its points.

The endpoint routine builds a Rectangle from the rounded min and max of the two points and then adds an arc to a GraphicsPath. When left equals right or top equals bottom, that rectangle has no width or height and cannot hold an arc. I return true early in that case, the same result as for equal points, rather than handing GDI+ a zero-size arc. Tests should check that a sweep split at 60 leaves the correct remaining sweep, that begin angle and sweep match the new points when the rest piece stays in place, and that endpoints sharing an X or a Y value return true.